On the challenges screen, the daily challenge row does not scroll with the challenge grid. When the list is scrolled so a challenge sits where the daily row was, tapping it opens the wrong thing. The daily row should move with the grid, so a tap opens whatever challenge is under the finger.

As I understand it, the daily buttons in SelectChallengeState.dailyChallengeButtons are probably laid out apart from the scrolled challenge content. They stay where they are, or at least still take touches there, while the grid slides underneath. I think the fix is to put the daily row inside the same scrolled content as the grid. The other choice is to pass hits through by hand, which only fixes taps and leaves the row visually out of place. I still need to check how the row is parented and whether its hit area follows its transform.

The test has to set up the exact overlap. It opens challenges and pulls the list to the top. It then measures the vertical gap between daily button 0 and challenge 1. It drags up by that gap slowly, in even steps through Host.Press, so there is no fling that would overshoot the target position. After it settles, it taps challenge 1 and checks that the screen shows "Reach a score of 20".